The status and log entries across the export screens are classified with a loose mix of overlapping labels. This DTA export uses upper-case values such as INFORMATION, OK, FAIL, DANGER and PROGRESS. Other screens use Report, Info, Completed, Running or Question for the same situations. As a result, the same outcome, whether a finished step, a running step or a failure, is tagged differently depending on which screen produced it. That makes the status list and the log inconsistent to read and to filter. Every export screen, including DTA, should tag equivalent events with one shared, small set of categories.

The DTA export form reports its work through StatusMessage, InfoMessage and LogMessage objects. Each carries a Classification. StartTransformation posts an INFORMATION entry when it starts. It then runs transform and turns the last status entry into an OK entry that names dtaOutputFile. After that it appends a closing OK entry. On OutOfMemoryException and ThreadAbortException it posts FAIL entries. On any other exception it posts a DANGER entry for the user and writes a second DANGER entry with the full exception text to the log. Inside transform, each step starts as a PROGRESS entry and is updated to OK when it completes. The empty-file case posts a FAIL entry and then throws.

The problem is not in this form's logic. It lies in the vocabulary. The same meanings are spelled differently across screens. The EFT form uses Report, Completed, Running and Info. The Swift forms use Info, Running and Question. This form uses its own upper-case set. I am collapsing these into one set: Information for plain notices, Processing for a step in progress, Success for a completed step, and Error for anything that went wrong. The other export screens are being moved to the same names at the same time. So this file has to follow, or it stops compiling once the old members are gone.

In this file the mapping is mostly direct. INFORMATION becomes Information, OK becomes Success, and PROGRESS becomes Processing. The one real decision concerns FAIL and DANGER. Both currently mark failures: FAIL for the out-of-memory, abort and empty-file paths, and DANGER for the generic exception path and its log entry. I am mapping both to Error. A separate "worse than failure" level would only keep the old ambiguity alive. The message texts already tell the user which failure happened, and the log entry still carries ex.ToString(). I considered keeping the old names as aliases on the enum, which would avoid touching every call site. I am not doing that, because aliases would let the inconsistency creep back in.

Merging values has side effects wherever Classification is interpreted rather than just passed along. Code that picks an icon or colour for a status row, or that chooses a log level from the classification, probably switches on these members. It needs a look so that Error, Success and Processing each get a sensible rendering. Any place that earlier gave DANGER a different look from FAIL will now show them alike. I also want to check whether classifications are persisted or compared by name anywhere, for example in stored log files or settings. Old values on disk would then no longer match.

The control flow stays as it is. The comment above the final update still holds: transform must leave a status entry behind, and StartTransformation rewrites it into the success entry. The empty-file branch still posts its own entry before throwing, so the generic catch still adds its error entry and writes the log. Only the category those entries carry changes.

A test should pin down the sequence a DTA run produces. A normal run should give an Information start entry, then Processing entries that turn into Success, a final Success entry naming the output file, and the closing Success entry. An input with no parsed lines should yield an Error entry for the empty data followed by the generic Error entry, with the log entry also classified as Error. Ideally a cross-screen check would also confirm that no export form still uses a classification outside the shared set.